When the updater launches the engine executable or hands control back to the requesting program, it builds the executable path by gluing strings, which gives malformed paths such as a doubled backslash. The launch path should always be a clean, well-formed path under the application's startup folder.

Both launch sites build the target path with string.Format(@"{0}\{1}", ...). In the update branch the second argument is @"\SmartCheckEngine.exe", which already starts with a backslash, so the result always has a doubled separator between Application.StartupPath and the file name. Windows usually tolerates this, but it is fragile. The same pattern in the later Process.Start call, which uses getValue(args[1]), also doubles the separator whenever StartupPath ends in a backslash, as it does at a drive root. Switching both to Path.Combine lets the framework handle separators. File.Exists is already used here, so System.IO is probably already imported and Path needs no new using.

One edge case matters for the second call. If getValue(args[1]) is rooted, Path.Combine returns it unchanged instead of joining it to StartupPath. That includes a value with a leading backslash, which becomes drive-relative. I am leaving that behaviour alone, but the callers that pass this argument still need a look. The EngineExcute existence check keeps its own concatenation. A test should check that the combined paths have a single separator, including when StartupPath ends with a backslash.